The date-range filters on the finance list views (purchase invoices and the others) build their SQL from whatever text the picker dates produce under the current culture. On machines with a different regional format, the range can be misread or fail. The filters should work the same in every locale.

Right now the purchase voice filter builds its date range with string.Format. It passes xfDatTimPicPurchasesBillTime.Value and xfDaTimePicEnd.Value straight into the format. That means DateTime.ToString() runs under the current thread culture. The output then lands inside a quoted literal that dbo.FormatDate has to parse on the server. With a day-first or otherwise localized format, SQL Server can swap day and month or reject the string. The result is wrong or broken ranges depending on the client's settings.

I'll format both picker values as yyyyMMdd using CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way whatever its language or date format settings are. Dropping the time part is fine, because the filter compares formatted dates and BETWEEN already covers both ends. Using a parameterized query would be cleaner, but these methods return filter fragments as strings, so that is a bigger change.

The same pattern repeats across the sales, payment, transfer, advance and charge-off views, and each one needs the same fix. A test should run under a non-US culture, such as day-first, and check that the fragment contains the yyyyMMdd dates for start and end.